In the 6.x data importer, the private helpers that move old report settings onto the new report-settings object name their profile parameter `o`. The method just above them already calls the same profile `atp`. Each helper reads and writes many properties through that parameter, so the one-letter name makes these copy routines harder to read and review than they need to be. I want the helpers to use the same meaningful name as the surrounding code. Behaviour must not change. This belongs with the naming cleanup going on across the importer projects.

Right now `LoadLocalDriveSettings`, `LoadFtpServerLocationSettings` and `LoadEmailSettings` each take an `IAutomatedTransferProfile` named `o`. Each one sets flags on `TransferReportSettingsNew`, such as `IsToSaveReportOnPcLocaton`, `IsToUploadReportOnFtpServer` and `IsToSendReportAsEmail`. Then it copies values across from the old `TransferReportSettings`. In the local case those are `LocalPath` and `IsToOverwriteReports`. In the FTP case they are `FtpPath`, `IsToOverwriteReports` and `FtpConnectionSettings`. In the email case it is `EmailSettings`. The code just above these helpers sets `IsToSaveReportWhenTransferManuallyStopped` and already calls the profile `atp`. So the region uses two names for the same thing, and `o` says nothing about what it holds.

The fix is to rename the parameter to `atp` in all three methods and change every use inside them. I'm picking `atp` because the file already uses it, not a longer name like `profile`. Keeping one name throughout the region fits the rest of this cleanup pass. That pass also renames things like `startupAppName` to `StartupAppName`, `GetIntFromRow` to `GetClientSettingsIdFromRow`, and `transferProtocolValue` to `folderTypeValue`. I'm not merging the three helpers or moving shared assignments into common code. The aim is clarity with no change in behaviour, and a restructure would mix concerns into a rename.

The edge cases to watch come from doing the rename by hand. I must not miss an occurrence, and I must not swap `TransferReportSettingsNew` with `TransferReportSettings` on either side of an assignment. Each line copies from old to new, and that direction has to stay the same. The methods are private static, so only call sites in this class could be affected, and only those that pass the argument by name. Nothing outside these methods needs to change. It's still worth checking the project for named-argument calls of the form `o:` just in case. Order matters too: each helper sets its flags before it copies values, and the rename keeps that order.

There's no new behaviour to test, but a test that runs the three paths would confirm the refactor changed nothing. For the local path, the new settings should have `IsToSaveReportOnPcLocaton` true, with `LocalPath` and `IsToOverwriteReports` copied from the old settings. For the FTP path, that flag should be false, `IsToUploadReportOnFtpServer` true, and `FtpPath`, `IsToOverwriteReports` and `FtpConnectionSettings` copied into `FtpConnectionSettingsEx`. For the email path, the PC-location flag should be false, `IsToSendReportAsEmail` true, and the email settings object should be the same reference.